The camera controls panel groups the same settings differently depending on the camera maker. On a Canon body, ISO, aperture, shutter speed and exposure compensation sit under one heading and white balance under another, while a Sony puts exposure compensation and white balance under different headings again. Operators switching bodies have to hunt for the same control. The same kind of control should appear under the same heading for every maker.

Right now the Canon definitions in EdsdkShootingControls put the four exposure settings (ISO, aperture, shutter, exposure compensation) in CameraControlGroup.Shooting and white balance in CameraControlGroup.Capture. The Sony table already files exposure compensation under CameraControlGroup.Exposure but puts white balance under CameraControlGroup.Levels. Each maker's table seems to have picked its own group names, so the panel builds different sections for what is really the same set of controls. I will settle on one vocabulary: exposure-related settings go in Exposure and colour or rendering settings such as white balance go in Image. Then I will move the Canon entries and the Sony white balance entry to match. I could remap groups where the panel draws them, but that hides the drift and leaves each table misleading on its own. Fixing the data at the source keeps every definition honest.

Once nothing uses Shooting, Capture or Levels, those enum members should probably go. First I need to check whether any other provider, such as the webcam picture controls, still refers to them. The Sony builder also passes Value and Supported to CameraControl, so the record's parameter names need a look too. A test should assert that matching controls across Canon and Sony land in the same group, white balance in Image and the exposure settings in Exposure, so the makers cannot drift apart again.